Stepping the NC program simulation backwards misbehaves. When progress sits at the end of the program, moving back does nothing useful. When it does step back, the partially cut contour loses the segments before the current one. Separately, after Redraw the segment list can contain duplicates, unlike after construction. Showing a selection or rebuilding the root view model can also leave stale progress overlay references behind. Backward stepping should restore the same picture that forward stepping produces, and overlays should be recreated cleanly.

Today the backward branch of the progress setter only runs when `currProgress < mSegs.Length`. At the end of the program `currProgress` equals the length, so a backward move falls through to the "next" branch, which is wrong. I will drop that bound from the condition and pick `mSegs.Last()` when the index is out of range, so the contour to re-enable is still found. After `HideToolings` and resetting `currProgress` to `prevProgress`, the code loads the new segment, but the pline stays empty. The forward path probably builds up the cut geometry of the current contour. Going back should do the same: look up `currContour` for the new segment, walk its `Segments` up to the one with a matching `Index`, and add every non-Traverse `Seg` to the pline. If the contour is missing, the pline stays empty. An empty `mSegs` would still break `Last()`, and that needs a look.

`Redraw` assigns `mNCCode.Drawing.Segs` directly. The comment there says the constructor de-duplicates. Segment indices would then drift after a redraw, so I apply the same `DistinctBy(x => x.Index).ToArray()`, with a null-conditional because `Segs` may be null.

Where `RemoveVMs` clears the children, and where a new root `mDwgVM` is created, `mLaserPosVM` is already nulled there or clearly needs to be. `mProgressVm` has the same problem, so I null it too, and the next update will recreate it instead of touching a detached view model.

Tests should cover three things. First, stepping back from the end of the program. Second, the pline after a backward step should hold exactly the preceding non-traverse segments of that contour. Third, Redraw on data with duplicate indices should give the same length as the constructor.